When a bill is opened for editing with unit-based calculation on and the display unit fixed to retail or wholesale, a product typed into a new line gets a price of 0. It should get the price for the unit shown, on both edit screens.

In this edit screen, when the display unit is fixed, the item lookup sets UOM to the product's WholesaleUnit or to its UOM column. Later, the price choice compares UOM against unit names that are probably filled from Unitmaster, wholesale_uom and ItemUOM. In the fixed-unit branches those variables are never set to the unit just read. So UOM matches neither, and mrp stays 0. The fix is to copy UOM into wholesale_uom in the wholesale branch and into ItemUOM in the retail branch, so the existing match finds it. I prefer this to adding a separate fallback to the price logic, because the matching already exists and only needs the right name.

The other edit screen has the same gap. There I assign WUnit and UploadUOM the same way and widen its comment. A test should cover both screens with both fixed units. It should check the unit and price per line, and confirm the marble screen gives the price without GST.